In the shaft dynamics and DC-bus power steps of SolbenexSimulator, several local variables have names that misstate their physical meaning. The generator-load and brake terms are torques in newton-metres, yet their names read as forces. The DC-side power figure is the mechanical power divided by drive efficiency, yet its name says it is mechanical power. Misleading names invite unit mistakes when someone extends the model. The names should reflect the actual quantities. Behaviour must not change.

In the shaft update, the generator load is computed as genLoadW divided by omega. When omega is at or below 1e-3 it is zero. A brake term, proportional to omega, is scaled by 6.0 times drive.RatedTorqueNm. Both are subtracted from the requested torque and windage, then divided by jShaft to give alpha. So both terms are torques. Yet they are named fLoad and fBrake, and the "f" reads as force. Next to DriveTorqueNm and RatedTorqueNm, that prefix invites someone to multiply by a radius or mix units later. I'm renaming them tLoad and tBrake, which matches the existing short style of alpha and omega. I'm not adding unit suffixes throughout the block.

In the DC bus step, pMech is _pMechW divided by eff. eff is Config.DcDrive.Efficiency with a floor of 0.5. pMech is zero unless the shaft is live, meaning the state is neither Stopped nor Tripped. The inline comment already says this is what the DC source and BESS see on the DC bus. So the value is electrical input power, not mechanical power. Calling it pMech right beside _pMechW is actively confusing. I'm renaming it pDcLoadW, and the W suffix makes the watts explicit.

The rename has to reach every use of that local: the calls to DcSourcePower and StepBess, and the assignment to _pdcInW. That assignment keeps its redundant shaftLive check, since I'm not changing logic here. All of these are method locals, so nothing outside the file is affected. A test only needs to confirm that the results are identical. Running the same scenario before and after should give the same ShaftRpm, _pdcInW and _idcInA traces, including with the brake engaged and at near-zero shaft speed.